The generated protobuf C# code no longer agrees on where `LocalizedString` lives. Most message files, including the procedural hair group code, still point at a `CyveZo.Protobuf.Specifics` version of it. At least one file points at a `CyveZo.Protobuf.Primitives` version. The shared localized string type and its reflection class now belong in the root `CyveZo.Protobuf` namespace. Every message that carries a localized name should use that single type, so the project builds, descriptors initialise without errors, and callers see one consistent `LocalizedString` type everywhere.

The procedural hair group reflection class builds its file descriptor from a dependency array. That array lists `global::CyveZo.Protobuf.Specifics.LocalizedStringReflection.Descriptor` first, ahead of the guide, parameter set, procedural hair and optional transfer element info descriptors. In the same file, `ProceduralHair` types its `localizedName_` backing field and `LocalizedName` property (field number 7) as `global::CyveZo.Protobuf.Specifics.LocalizedString`. It also constructs that type in two places: in `MergeFrom` when the local value is null, and in the parse loop under `case 58`. Sibling files are inconsistent. Brush hair, brush hair group and part use the Specifics path, while the procedural hair reflection uses `CyveZo.Protobuf.Primitives`. Since the localized string type is being moved to the root `CyveZo.Protobuf` namespace, probably to match how the shared primitives proto is meant to be generated, all of these references go stale at the same moment.

I could keep the old names alive with an alias or a thin wrapper in Specifics. I don't want to. The generated code uses fully qualified names, so an alias would not help it. A second reflection holder would probably try to build a descriptor for the same proto file twice. The cleaner fix is to point every reference at `global::CyveZo.Protobuf.LocalizedString` and `global::CyveZo.Protobuf.LocalizedStringReflection.Descriptor` and change nothing else. The dependency array keeps the same length and order, because it has to follow the import order inside the descriptor bytes. I leave those bytes untouched. The property name lists for `GeneratedClrTypeInfo` stay as they are, as do field number 7 and tag 58, so the wire format does not change.

The same rewrite applies to the brush hair group, brush hair, procedural hair and part reflection classes. It also applies to the new specific recipe reflection, which depends on the same localized string descriptor. I still need to search the rest of the project for any leftover `Specifics.LocalizedString` or `Primitives.LocalizedString` use, in message classes and in handwritten code that builds these messages. I should also confirm that only one `LocalizedStringReflection` remains.

For tests, I want to force descriptor initialisation for each affected reflection class and check that it does not throw. I also want to check that the message type of the `LocalizedName` field resolves to the descriptor from the root-namespace `LocalizedStringReflection`. A round trip for `ProceduralHair` should cover both code paths. Serialising and parsing a message with `LocalizedName` set exercises the `case 58` path. Calling `MergeFrom` into an instance whose localized name is null exercises the allocation path. Both should give a value equal to the original.